The challenge-mode health label forces the health value through a double before formatting it, in both the large-value branch (mantissa plus unit) and the plain branch. Very large health values may lose precision or fail to convert. The label should format health from its own type so the displayed number stays accurate.

When `health` exceeds 10000, the display code casts it to double and passes it to `Utils.FormatNumber` to get a mantissa and exponent. The exponent is decremented and used to index `moneyUnit`. Otherwise, it casts to double and calls `Utils.GetNumberString` with the "0" format. Because `health` is compared against 10000 directly, it is probably a numeric or big-number type in its own right. The explicit cast then adds nothing, or, for a type with a wider range than double, it silently rounds or overflows.

The fix is to drop both casts and pass `health` straight through. This relies on `FormatNumber` and `GetNumberString` accepting `health`'s type, which I still need to check in Utils. If they lack such overloads, the call would either fail to compile or bind to an unintended one. The threshold, the exponent adjustment and the unit lookup stay the same. A test should show that a health value just above 10000 and a very large one produce the same mantissa and unit as before, and that a value of 10000 or below still prints as a whole number.